Formatting a duration with any of the shared TimeSpan format constants fails at runtime instead of producing text such as "01.02:03:04". Every place that displays a duration with these patterns breaks. The four patterns should format without error and keep their documented layout.

The constants TimeSpanFormat, TimeSpanWithMsFormat, TimeSpanWithDaysFormat and TimeSpanWithDaysAndMsFormat hold custom patterns such as "dd.hh:mm:ss" with the colon and dot unescaped. That style works for DateTime, where ':' is a recognised time-separator specifier. TimeSpan custom formats are stricter. Any character that is not a format specifier must be escaped or quoted, otherwise TimeSpan.ToString and TimeSpan.ParseExact throw a FormatException. So every caller that passes one of these constants probably fails.

I escape each ':' and '.' with a backslash, writing it as "\\" inside a normal C# string, for example "dd\\.hh\\:mm\\:ss". I could quote the literals instead ("dd'.'hh':'mm':'ss"), but the backslash form is the one most often used for TimeSpan patterns and reads close to the intended output. The fields in each pattern stay as they are. A test should format a span of 1 day, 2 hours, 3 minutes, 4 seconds and 5 ms with all four constants and check the exact strings, for example "01.02:03:04" and "02:03:04.005". It should also check that ParseExact round-trips them. Callers that build their own patterns from these constants still need a look.